When an order row fails during the spreadsheet import, the row is skipped silently. The caller gets no text explaining which order failed or why. Failures should appear in the returned result text, and the remaining rows should still import.

Inside the per-row loop, a failed workflow step runs the delete through DatabaseHelper.Instance.ExecuteNonQuery and then throws an exception. Its message joins ss1, ssda, the row's workCode and its CompleteTime. The catch (Exception) around the row takes no variable and just continues. So that carefully built message is lost, and so is any other exception from the row, such as one from the time-limit setup or UpdateNowLandflowglob. The user only sees that some orders are missing. I want to keep the continue-per-row behaviour and not abort the whole sheet.

My fix is to catch the exception as ex and append ex.Message plus ";" to ss. That string is probably what gets returned as the import result, but I should confirm that ss is returned and not reset after the loop. Exceptions from other causes will add their own messages too, which is fine. I also need to update the comment above the throw so it no longer says the message is discarded. A test should import a sheet where one row fails. It should check that the other rows still import and that the result contains that row's workCode and CompleteTime followed by ";".